The go-around pathfinder's preference for staying on the side it already picked behaves erratically. How strong the bias is depends on how far the candidate points and the previous destination are from the origin. It should be a consistent, bounded nudge, so agents stop flipping sides or having the ordering distorted.

Right now the sort key for _potentialDestinations is the squared distance to destination, multiplied by one minus .25 times the dot product of (a - origin) and (_lastDestination - origin). Those vectors aren't normalized, so the dot product scales with both lengths. Once candidates sit a few units from the origin, the factor can go far past zero in either direction. A negative multiplier flips the ordering outright, and a large positive one swamps the distance term. That contradicts the comment, which describes the dot product as a gentle preference for the previous heading.

Normalizing both vectors keeps the dot product between -1 and 1, so the multiplier stays between .75 and 1.25 and only reweights distance. That's why I'm doing this rather than tuning the .25 constant, which would still scale with distance. One edge case: if a candidate or _lastDestination coincides with origin, normalized gives a zero vector and the factor is simply 1, which is fine. A test should check that a far-away candidate on the previous side doesn't outrank a much closer one purely because of its length.